The player launcher can drive a run by frame count and can simulate an Escape press at a given frame. It cannot press on-screen buttons, though. When an alert dialog pops up, nothing about it shows in the console, so a scripted run can't answer the dialog, and whoever reads the log can't tell what the player saw. I'd like a command-line way to click a button by its object path at a chosen frame. I'd also like the text of the alert dialog logged when it opens. Then flows like a failed server-parameter fetch can be reproduced and checked from the console alone.

Right now Main parses its arguments in pairs: environment, source, frames, escape frame, Lua patch, persistent folder, version and channel meta entries. It builds the start scene and then ticks EngineLoop in real time. The only input it can inject is an Escape press and release around the tick at escapeAt. Apart from the start and stop lines, the loop logs nothing. A dialog the game opens is invisible, and there is no way to answer it.

For clicks, the obvious model is the Escape option: key the action by frame. Because several clicks may be wanted, I'll keep a Dictionary<int, string> from frame to object path, filled from a "--click N:PATH" value split at the first colon. If two clicks name the same frame, the later one wins, which is fine for scripting. Before the tick, I look the path up with GameObject.Find, take its Button and call onClick.Invoke, and log the click first so the output shows the order. I could raise pointer events through an event system, but invoking onClick directly is simpler. It is what the button's handler sees anyway. A bad path or an object without a Button will throw. For a developer tool, failing loudly seems better than a silent no-op. A malformed value with no colon will also throw in Substring/int.Parse.

For the dialog, after each tick I check the known alert path, which I keep as a public constant so callers can share it. I log its Bg/InfoText text only when the found object differs from the one seen last frame and isn't null. That logs once per opening, not every frame. Since GameObject.Find probably only returns active objects, a dialog that is hidden and shown again is logged again, because the tracked value goes through null. I read the text after the tick, so whatever the Lua side set during the frame is probably there. That still needs checking against the actual ordering, and the test's tweak hints at it.

In the tests, the server-down case waited on activeInHierarchy. It should instead wait for non-empty text and then assert that the dialog is active, which matches the assumption the logging makes. The start-up singletons (CDNMgr, ShopSortMgr, RiskController, BlockWord, URLManager) also need resetting between runs so each test acts like a fresh process. A test should pin down the dialog text "获取服务器参数失败，请联系客服。" when the server is down. It should also pin down that no ShowQuit fires until a click happens.